The quest-task tests hard-code offer 700 as the task's offer. So they rest on a number that happens to match the data, not on how the game actually picks the offer. The quest item's Buy button uses the task's own OfferQuestTask offer. The tests should look that offer up from the task definition, and the comments should name the Buy path. Then the tests keep checking what players really trigger.

Today the refusal test sends a QuestTaskOfferExecuteNotification with offer 720 and expects a QuestModuleException. It then sends 701 repeatedly until coin 12 drops below 50. Last, it buys with Offer(host, 700) and asserts nothing is finished. The success test in the other file also uses 700. Its comment calls this "the quest book's task button". That is vague, and it ties the test to an ID instead of to the way the view finds the offer. If the task's OfferQuestTask offer ever stopped being 700, the unaffordable case might quietly test a different refusal path. I therefore take the offer from task.GetOfferListByFamily(Family.OfferQuestTask).Single(). That is the lookup UnityQuestItemViewComponent performs when it shows Buy, and QuestBookBehaviourBase sends it.

Using Single() also pins down that the task has exactly one such offer, which the view relies on. The 720 "another offer" case and the 701 spending loop stay as they are. Only the task's own offer should come from the definition. I will rewrite both comments to name the Buy path. The success test should still show 1100 in FinishedTaskIdsList and the quest Completed. The unaffordable test should still show no finished tasks after the frames.